When the security insights drill down into the secured activity page, they pass grid types named after their own grids: all viruses, web browser activities and application activities. The secured activity page does not show these properly. They should open the matching virus grid, or the websites/applications grid with the right activity type selected.

Inside the branch that handles the secured activity page, UpdatePageData already rewrites one incoming grid type to GridType.Categories, but it leaves AllViruses, WebBrowserActivities and ApplicationActivities untouched. The secured activity page probably only renders Viruses and WebsitesOrApplications, with ActivityType choosing between websites and applications. So a drill-down link carrying an insight's grid name lands on a grid this page does not know. The simplest fix is to translate these names at the same point: AllViruses becomes Viruses, and either activity grid becomes WebsitesOrApplications, with ActivityType set to Websites or Applications from the original value. I set ActivityType before overwriting GridType, because the choice depends on the old value.

I'm not changing how the insights build their links. Other pages may share those names. The existing test for UpdatePageData should also check that AllViruses comes out as Viruses, and that ApplicationActivities comes out as WebsitesOrApplications with ActivityType.Applications.